Several node kinds (the screen kind here, plus web blocks, queued SMS and record-list-to-Excel) hand-write their own list of child collections. Each list is kept up to date by hand and orders entries its own way. We want these kinds to stop carrying bespoke child-collection lists and to expose their children the same way every other kind does, so that adding a collection cannot be missed.

Today this Kind overrides Children with a hand-written iterator. It yields links first, then local variables, metadata, style sheets, widgets, the four lifecycle lists (OnInitialize, OnReady, OnRender, OnDestroy), input parameters, data sets, data and client actions, script dependencies, and finally WebScreen.PermissionsCollectionMetadata. The sibling overrides being dropped elsewhere disagree on ordering. The block kind puts links last, and the QueueSMS kind appends MSISDN after links. Their doc comments even claim the order is significant. That drift is exactly the problem: every override is a copy that has to be edited whenever a base class gains a collection. I could patch each list into one agreed order, but that keeps the duplication. Instead I'll delete the override and fall back on the inherited Children, which I expect enumerates the declared collections.

Before relying on that, I need to confirm that the base implementation really includes Permissions and every inherited collection. I also need to check whether anything depends on the old iteration order, such as serialization, hashing, merge or UI tree building. The other kinds need the same removal, and their using directives need adjusting. A test should assert that the screen kind's Children still contains exactly the previous set, Permissions included, and ideally pin the resulting order so future drift is caught.